The "Close" button on the note screen is wired to quit the entire application, so a user who only wants to leave the note view loses the whole session. It should close just the note screen and leave the rest of the application running. Separately, the list that sits under the labels toolbar in the inner splitter's second panel is named as if it held documents, and its column as if it held results. That misleads anyone maintaining the form. The names should say that it is the labels list and its name column.

Right now closeButton's Click event goes to ExitApplication, so "Close" on the note screen ends the program. The button's text is just "Close", and nothing in the designer setup suggests that quitting is intended. The fix is to route the click to a handler that closes only the note screen. I'll call it CloseNoteScreen. I still need to check whether such a method exists in the code-behind or has to be written. Either way, it must dismiss the note view without calling the application-wide exit path. ExitApplication probably still has other callers, so I leave it alone rather than change what it does.

The second issue is naming. innerSplitter.Panel2 holds labelsToolStrip, with labelsLabel and closeLabelsButton, plus a detail-view ListView called documentList whose single "Name" column is resultNameColumn. That ListView is the labels pane, yet its names point to documents and results. The result prefix is the worse of the two, because the form also has resultsPanel, resultsToolStrip and resultCountLabel, so resultNameColumn reads as if it belonged to the results area. I'll rename them to labelList and labelNameColumn. The Name properties change too, so that designer serialization and any lookup by control name stay consistent.

The rename reaches beyond the InitializeComponent body. The field declarations in the partial class change as well, and so does the doc comment listing the ListView fields that keep separate column sets. Any code-behind that reads documentList or resultNameColumn, such as filling the labels pane or sizing columns, needs a search and update. Any code that finds controls by their string name needs the same check. A stale reference is a compile error, so the build will catch most of it. String-based lookups will not be caught, so they need a manual check. The visible behaviour of the list stays the same: it still fills its panel, uses Details view and shows a "Name" header.

For tests, the key behaviour to pin down is that clicking closeButton closes the note screen while the application keeps running. ExitApplication should not be invoked at all. A smaller check is that the labels pane still shows its one "Name" column after the rename.